The feedback dictionaries for the Inner REP Plus operations build their messages with odd constructs like `$"{2} - " + "Base cheia."`, which interpolate a literal number and then concatenate. It is noisy and hard to read. The messages should read as plain constant strings, with identical output text.

Each non-empty `feedbackDictionary` entry in these REP feedback classes builds its message by interpolating the key number into a prefix and concatenating the description. In this file that covers codes 2, 4, 5, 6 and 200. The interpolated value is always a literal, so the result is fixed: "2 - Base cheia.", "200 - CPF não cadastrado." and so on. The interpolation adds nothing and makes a typo in the code/number pairing easy to miss. Writing each as a single literal is the obvious fix. Deriving the prefix from the key at lookup time would also work, but it changes how callers get the text, and the empty entries for 0, 1 and 3 would then need special handling.

The same cleanup belongs in the sibling feedback classes. There, `Status = (ret == 0) ? ret : 1` also becomes an explicit 0, which is equivalent. A test should assert the exact message string for each code, and that the empty entries stay empty.